When the backend can't be reached even though the device is online, saving personal data in the profile gives the user no clear feedback. The app should show the "Нет подключения к интернету" message instead of crashing or leaving a progress bar spinning. The screen must stay usable so the user can dismiss the message and save again.

Right now the personal-data test logs in, opens personalDataButton, and goes straight to typing a phone number and saving. It never covers the case where the save request fails. If the backend is down, the save path probably lets the error escape or leaves mprogressbar on screen, so the user is stuck. The fix belongs in the profile save handler. It should catch the failed request, hide the progress bar, and show the no-connection message as a dialog rather than treating the app as offline.

To test this, I'll point the session at a closed port instead of cutting the device's network, because that is exactly the "online but no backend" case. The same helper serves the medicine-save test. The test should type a name and press save_button with the backend unreachable. It then asserts three things: the message text is on screen, there is no "crash:" line, and mprogressbar is gone. After that it restores the backend, confirms the dialog, and the existing phone formatting and save steps continue unchanged.